This file has leftover local variables that add nothing. Some are single-use temporaries, and others are computed and then never read, such as a spawn point built at the end of the gizmo drawing. Clean them up so the code reads plainly and compiler warnings about unused values go away. Behaviour must stay exactly the same.

There are three spots. In the wheel loop, a local `transform` holds `_wheelTransforms[i]` only so that `localScale` can be read from it, and that name also hides the component's own `transform` property. In the particle serialization loop, a `serializer` local is created and then assigned straight into `document.particles[i]`. At the end of the gizmo drawing block, after `Gizmos.matrix` is reset to identity, a `spawnPoint` is taken from `transform.position`, offset by `Vector3.one * 0.25f`, and never used.

I'll inline the first two and delete the third. Reading `transform.position` and doing vector math has no side effects, so dropping `spawnPoint` changes nothing. The size averaging, the `0.9f` weighting, and the `ParticleSerializer` constructor arguments stay the same. A dead `playerPosition` in the camera code elsewhere gets the same cleanup. No new test is needed. Existing checks on the computed result and on the JSON from `JsonUtility.ToJson` should give identical output before and after.